When the system cancels a touch drag, for example on an incoming call or palm rejection, the hero keeps walking in the last direction and the movement pad stays held. A cancelled drag should stop the hero and release the pad, the same as lifting the finger does.

In InputMovementController, the touch loop releases the pad only on TouchPhase.Ended. That branch resets dragIndex to -1 and starts the ChangeMovePadScale coroutine to shrink the pad. A comment there says that a Canceled touch deliberately keeps ownership and the last direction. When the OS cancels a touch, Unity reports Canceled instead of Ended. So dragIndex never goes back to -1 and the mover keeps applying the stale direction. I'll treat Canceled exactly like Ended in the same branch and update the comment. Adding a separate branch would only duplicate the release logic.

The existing hero movement test already covers a drag that ends. I'll extend it so a fresh drag begins and moves, check that mover.Moving is true, then send a Canceled touch for one frame and clear Input.touches. After some run time the test asserts that mover.Moving is false. Clearing the touches matters because otherwise the cancelled touch could linger in the simulated input.